When the car is reversing, throttle thrust in PlayerController3 does not taper off. vel is negative, so it always passes the check against maxSpeed, and the ratio grows the thrust past its normal value. Reverse thrust should fall off by speed magnitude, the same way forward thrust does, and reach zero at maxSpeed.

Right now actualAcceleration is set only when v is nonzero. It is acceleration * (1 - vel/maxSpeed) + 5 when vel < maxSpeed, and 0 otherwise. The comment notes that vel is an int and maxSpeed is a float, so the ratio is fractional. At vel 125 the result is 1505. The check and the ratio both use signed vel. A negative vel therefore always counts as below maxSpeed, and it makes (1 - vel/maxSpeed) greater than 1. So reverse thrust never tapers, and it gets stronger the faster the car backs up.

My fix is to use Mathf.Abs(vel) in both the condition and the ratio. Clamping vel at zero would stop the overshoot but would still give no falloff in reverse. The taper should be symmetric. The sibling controllers get the same fix, and I'll update the comment to say that -125 also gives 1505 and that speeds at or above maxSpeed in either direction give zero. A test should pin these values: 1505 at vel 125 and -125, 0 at ±maxSpeed, and acceleration + 5 at vel 0.